Asking for spike frequencies or spike times for a cluster that never received any spikes throws a null reference error instead of returning data. The all-clusters time sum also leaves out the last cluster's contribution. Empty clusters should return zero-filled arrays, and the summed times should cover every cluster, so callers get correct results without crashing.

The per-cluster getters allocate a result array of length numPoints[channel], shift the cluster index by one (slot 0 holds outliers), and copy spikeFreqs[channel][c] or spikeFreqsTime[channel][c] into it. When a cluster slot was never filled, that inner array is probably null, so CopyTo throws. I'll guard each copy with a null check. The result array is freshly allocated and zero-filled, so an empty cluster comes back as zeros, which matches what an empty bin should mean. I prefer this to pre-filling every slot at construction, because the guard sits right where the null is dereferenced and costs nothing.

The summing loop runs j from 0 while j < numClusters[channel]. Because of the one-slot offset, the highest cluster sits at index numClusters, so that bound drops the last cluster. I'll change it to <=. That loop still indexes spikeFreqsTime[channel][j] directly, so a null slot there can still throw, and I need to look at that too. Tests should check that an empty cluster returns zeros, that cluster -1 reaches the outlier slot, and that the sum includes the last cluster.